When a WebGL build has both file-name hashing and threads support turned on, two of the build's output files can end up with the same hashed name, so one overwrites the other. The loader then references the wrong file. Each output file needs its own distinct hashed name, and every file the loader points at must actually be present in the Build folder.

With nameFilesAsHashes set, the output name is the MD5 of the file's bytes. If the file does not exist yet when its name is chosen, the code hashes an empty byte array. Every such file then gets the same digest, and only the extension tells them apart. With threads support there are probably two ".js" outputs, and at least one of them likely does not exist at naming time, so both collapse onto one name. I still need to confirm exactly which file that is. My fix is to hash the UTF-8 bytes of the path when the file is missing. Distinct paths give distinct names, and the name stays stable from one build to the next. Content-based hashing stays as it is for files that exist. I considered a random or counter-based name, but that would not be reproducible.

The existing test only counts four files and looks up one name per extension with Single, which cannot detect a collision. I will enable threadsSupport in that test and leave the loader out of the file list. The test should then require two "js" files, one "data" and one "wasm", each with a 32-hex hashed name. It should also check that the loader references every one of those names.